The constant rotation reactor loses an object's starting orientation. When it finishes a fixed number of turns, or when it is told to stop at its starting point, it snaps the object to an orientation that keeps only the rotated axis and zeroes the other two. Any object that was tilted, or placed with a non-zero rotation on other axes, ends up facing the wrong way. Local-space reactors can also miss the starting point, because the stop check uses world rotation. The object should end exactly at its initial orientation plus the completed turns, in world or local space as configured.

Right now, when the rotation finishes and the final angle is off from numberOfRotations*360, the code calls HardSetOrientation with a float angle. The comment there says this sets only the selected axis and zeroes the other two. The Quaternion overload of HardSetOrientation does the same: in each case of the selectedAxis switch it takes just one component of orientation.eulerAngles and builds a fresh Euler rotation with zeros elsewhere. Both snap paths throw away whatever orientation the object started with. In StopAtStartingPoint the loop compares transform.rotation against initialOrientation no matter what relativeToWorld is. If initialOrientation was captured in local space, which I'd expect when relativeToWorld is false, that comparison can fail forever on a parented object, or match at the wrong moment.

The fix for the end-of-rotation snap is to build the target from initialOrientation rather than from a bare angle. I turn the rounded total into a rotation about the selected axis, signed by Mathf.Sign(rotationRate) so a negative rate lands on the correct side. The order of the product depends on space. In world space the axis rotation goes on the left, Quaternion.Euler(axisAngles) * initialOrientation, so it turns about the world axis. In local space it goes on the right, initialOrientation * Quaternion.Euler(axisAngles), so it turns about the object's own axis, and I assign localRotation. I could have fed this into the float overload of HardSetOrientation, but that overload only works in single-axis terms, so I write the transform directly.

The Quaternion overload of HardSetOrientation should just assign the whole quaternion to rotation or localRotation. Its only caller in this path passes initialOrientation, and that is exactly the value we want back. Picking one Euler component was also fragile, because eulerAngles can hand back an equivalent set of angles with different values on each axis. I leave the switch in place, even though every branch now does the same thing, so the default case keeps working as it does now.

For the stop check I compare GetOrientation() with initialOrientation, so both sides are in the same space. I'm assuming GetOrientation returns the world or local rotation according to relativeToWorld, and I should confirm that. I also need to check that initialOrientation is recorded in that same space wherever it is set. The float overload of HardSetOrientation may have no callers left, so I should check whether anything else uses it.

Tests should cover an object that starts at a non-identity orientation with tilt on the non-selected axes. After N full rotations it should end at its initial orientation, in both world and local mode and with both positive and negative rates. StopAtStartingPoint on a parented object in local mode should end the loop and restore the exact local orientation, with the other axes untouched.